The ventilation side of the program has almost no test coverage for its core workflow. Nothing checks that each of the three system calculations produces a parts list and a total price for a simple house. Nothing checks that profi mode applies the choices made in its basics dialog. Nothing checks that a saved offer reloads with its customer, discount, rooms, parts and cent-exact prices. There is also a problem in the existing tests: one leaves a shared "form move" flag set to cancel, which can quietly change how later tests behave. I want this workflow pinned down, and I want each test to leave clean state behind.

The existing tests in this class open the main form through a helper and drive it with the `Ui` harness. One test shows a dialog, cancels it, and asserts that the global `form_bewegen` ends up as "abbruch". It never resets that global. Every test in the class shares module-level state: `form_bewegen`, the `teile` array with its `anz_teile` count, and the ini file in the startup folder. A value left behind there can change the outcome of whatever test runs next. So the first fix is small: put `form_bewegen` back to an empty string once that test has made its assertion.

For the new coverage, every scenario needs the same starting point. That is a plausible one-storey house with a few rooms, left on the rooms tab. I'll build it once in a private helper and pass in the system index. The helper fills in 120 m², chooses the building type and the unit location, then moves on to the rooms tab. There it marks cellar, first upper floor and second upper floor as absent and picks four ground-floor room types. Driving the real controls keeps the tests honest about what a user actually does; setting internal variables directly would skip the event handlers that do the work. I also need to look up a part's position in `teile` by article number, so a second small helper returns that index, or 0 if the part isn't found.

The three calculations sit behind three buttons: `hp_b_berechnen`, `hp_b_berechnen_75` and `hp_b_berechnen_metall`. I'll write one theory that takes the system index, the button name and a duct article that system should use. The buttons are probably exposed through property wrappers, so I'll fetch the underscore-prefixed private field by reflection to get the button from its name. After clicking, each case should land on the parts tab, count exactly one `200WAC` and a positive number of its duct article, fill the grid, and show a total other than "0,00 €". That expected string assumes a German-style decimal format, so the test depends on the culture the harness runs under.

Profi mode is read from `grund.dat` under `optionen_luft`. The test writes "Profi" there, answers the `hp_grech` dialog by ticking heating, and expects one `200EHR` next to the `200WAC`. A `Finally` block writes "Basic" back. That restore assumes Basic was the value before the test started, which I believe is the default, but I should check.

The save-and-load round trip covers the most behaviour. The test works on a temp file, deleted first so a stale copy can't satisfy it. It sets a customer name and a 5% discount, then records one part in use whose unit price has cents. `Ui.FileName` answers the save dialog. Before reloading, the test checks the file itself: the `zimmerdaten` section should record `dach_da` as "nein". It then starts a new offer and confirms the name field is empty, so the reload has to restore it. It answers the `hp_load` dialog with the change option and loads. After loading, the test expects the name, the discount, the absent second upper floor, the bedroom selection, the cent price to two places, one `200WAC`, and the parts tab.

The cent check is the part most likely to uncover a real defect. The load path may round prices to whole units, and I still need to look at how it parses them. If it rounds, the loading code has to change in the same piece of work. The same goes for whether the save writes `dach_da` and whether the reload selects the parts tab. Wherever a new test fails, the production code should be fixed, not the test loosened.